Money amounts for Japanese players are shown in the English style, such as "2100K", "350K" or "1.5M", because there is no Japanese column in the localization table and every Japanese lookup falls back to English. We want the money units to read the Japanese way, in 万 and 千: 2,100,000 as "210万" and 35,000 as "3万5千". Everything not yet translated should still appear in English instead of showing raw keys or going blank. The game and board tests, which expect "Assets  2100K" and similar labels, should be updated to the Japanese amounts.

Localization keeps each table as a map from language name to a column of key/value pairs. `Column` returns the column for `mLanguage` if the table has one and otherwise the first column. `Find` looks a key up only in that column. The country list is built from the keys of `Column(mGeneral)`. With no "Japanese" header in the CSV, setting the language to Japanese currently gives the English column for everything. That is what the existing comment in the login test says ("no such column: the first (English)"), and it is why the game screens show "Assets  2100K".

I want to add a Japanese column that holds only the money unit entries, so that `Util.DisplayMoney` produces "3万5千" for 35000 while the rest of the interface stays English. A partial column breaks two things. First, `Find` would select the Japanese column, miss every key that isn't a money unit, and return the key itself (or empty, in the card table) in place of the English text. Second, the country list comes from the keys of the selected column, so it would shrink to whatever countries the Japanese column happens to list, which is none.

I could fill the Japanese column with copies of the English text. That would be a lot of duplication, though, and it would fall out of date every time an English string changes. A better rule is that a language column overrides the first column key by key. `Find` tries the selected column, and if the key isn't there it tries the first column. I'll pull the existing "first column or empty" loop out of `Column` into a small helper so both places can use it. The country scan should always read the first column's keys, because the country set doesn't depend on language. The header comment on the class should say that a key missing from the chosen language falls back to the first column.

There are some edge cases. When the language is English, or a language with no column at all, `Column` already returns the first column, so the extra lookup just repeats a miss and the result is the same as now. A key that is missing from every column still reads as itself, or as empty in the card table, so the callers' own fallbacks keep working. An empty table still gives an empty dictionary. The card table gets the same per-key fallback, which is why "Cao Cao" should still come back under Japanese.

Many game-flow tests assert literal money labels, and those scenarios probably run with Japanese set, so their expectations have to change. "Assets  2100K" becomes "Assets  210万", 2000K becomes 200万, 1970K becomes 197万, and the upgrade popup's "350K" and "140K" become "35万" and "14万". The same kind of change is needed in the lobby and board event tests: the zone price "70K" becomes "7万" and the honor level "110K" becomes "11万". The gold labels end in "P" and don't change, and neither do the server byte dumps.

In the login data test I'll update the comment and add an assertion that `DisplayMoney(35000)` is "3万5千" under Japanese. That checks both units together with the remainder. The existing assertions in that block already check that an untranslated general key and card names still come from the English column, and that an unknown key reads as itself. The English assertions for "25K" and "1.5M" just before them should keep passing without changes.